The shared line-drawing helper used by the Viking-style decorations is being given extra per-call options so other ornaments can be tuned. The rune border's two guide lines must keep exactly their current placement, colours and look once that happens.

Right now the rune border draws two guide lines through VikingStyle.Lines on _root before the runes. The first sits at the inset with a brighter blue, the second at inset + band + 8f with a fainter one, each passed through C with its own factor. The helper's parameter list is growing by two: a float and a nullable reference. I'm not sure these get defaults, so this call site has to say what it wants. I pass 1f, which probably means "no scaling", and null, which probably means "nothing extra". That keeps these lines as they are today.

I could lean on default parameter values instead, the way SetText now defaults its colour to null. Spelling the values out here shows that this border deliberately uses the neutral settings, and it keeps working whether or not Lines gets defaults. I still need to check that 1f and null really are the neutral values in the new Lines signature, and whether other callers of Lines need the same treatment. A test should confirm that both lines keep their offsets, their colours and their drawing order beneath the runes.